When RequestTokens in the Sylavo API client hits an exception it does not handle, the refreshingTokens flag stays set. The client then behaves as if a refresh is still running. The flag should be cleared on every exit path so a failed refresh never leaves the client stuck.

RequestTokens sets refreshingTokens and clears it by hand on each exit path it knows about. That includes the catch that throws ExpiredTokenException for the refresh token and the fall-through at the end that throws the same exception. Its doc comment says outright that any other exception propagates and leaves the flag set. The 401 handler calls this method while holding LockObject and probably checks the flag. A stray failure, such as a network or parsing exception the catches do not match, would therefore leave later requests thinking a refresh is still in flight.

I could add a catch-all that resets the flag and rethrows. A finally block is simpler and covers every exit, including returns and exceptions thrown from inside the catches. I'm leaving the existing manual resets as they are, since setting the flag to false twice does no harm. I'm also updating the comment. A test should make the underlying token request throw an unexpected exception and assert that refreshingTokens is false afterwards.